The switch search control still refers to grid states, archive sources and switch configuration values that are being retired project-wide. The sibling search controls (amplifiers, cables, optical splitters) are moving to the same shared set of names. Until this one follows, it will probably not build. The switch control should use the selection grid state. Its brand combo should be filled from the same archive source the other controls now use. Its configuration filter and panel title suffixes should work with the current configuration values, so switch search behaves consistently with the rest of the search screens.

Today the constructor wires the double-click handler and puts gridSwitches into the EsclusioneFiltri state. When LoadData fills cmbMarca it calls DataStoreManager.GetSwitches with ArchiviWizard.CulturaCorrente and then resets the brand filter to "Tutte". In the switch filtering, an INDIPENDENTE filter accepts switches whose TipoConfigurazione is INDIPENDENTE or NONE. Any other filter value goes to the else branch, which the old comment says needs an exact match. Afterwards, a switch on the configuration appends a title suffix for RADIALE and CASCATA.

The need comes from a shared vocabulary change. The other search controls are being moved onto StatiGriglia.SELECT_MODE in place of their separate states (SelezioneRiga, GridInCerca, EditorRipartitori). They also get ArchiviWizard.DOCUMENTO_UTENTE_PROGRAMMA in place of Standard, Totale, Cyvelia and DaImpianto. This control has to follow, or it will reference names that are probably going away. On the configuration side, the values I now have to work with are RADIALE, IN_CASCATA and WIDEBAND. The other switch control already filters on DeSwitch.TipiConfigurazione.RADIALE.

The cheapest consistent move is a rename in place. I set the grid to SELECT_MODE, build the brand list from DOCUMENTO_UTENTE_PROGRAMMA, turn the CASCATA case into IN_CASCATA, and make WIDEBAND the value the special branch checks. I could delete the special branch and let everything use the else path. For now I keep the if/else shape so the structure matches what was there. The WIDEBAND predicate ORs the filter value with WIDEBAND itself, so in practice it is just an exact match. I'll rewrite the comment to say WIDEBAND matches only its own configuration, like every other value, and that the suffix applies to RADIALE and IN_CASCATA.

The behavioural edge is the old NONE fallback. Under INDIPENDENTE, switches marked NONE used to show up. With the new branch they appear only if the else path matches them exactly, so a WIDEBAND search will no longer list them. I need to confirm that is acceptable, and check whether NONE still exists as a value at all. Another edge: the brand combo now draws from a different archive source than the grid contents, which are chosen through cmbArchivi. So the brand list may contain brands that the selected archive does not have. The "Tutte" reset still hides this on load.

Elsewhere, each SetStatoGriglia caller and FillComboMarca source across the CtrlCerca controls needs the same update. Some are already in progress: the splitter helper's Visualizza now takes an extra argument, and the cable color check uses DeCavo.TipiColore.SINGOLO. A test should pin down a few things. A WIDEBAND filter returns exactly the WIDEBAND switches. RADIALE and IN_CASCATA append their respective title suffixes and WIDEBAND appends none. After LoadData the filter's Marca is "Tutte". The grid reports SELECT_MODE.